The workflow test seeds still place role membership in dt_wf.roles and dt_wf.role_users. Executor role ids now point at posts, which are org units in md_types with their own position_users table. The navigator test has to seed posts and real users so it matches the schema the program uses.

Today the navigator test seeds a route, inserts role 1 into dt_wf.roles and links user 1 to it through dt_wf.role_users. It then gives stage 2 to that role through stage_executors.id_role. Now that id_role means a post, these tables no longer match what the program reads. Users live in md_types.users, where each has an id_actor and a name. Posts are rows in md_types.org_units with a type, and membership goes through md_types.position_users. The notification test moves to org_units in the same way, and the new replacement tests seed users in md_types.users. I'll rewrite the seed to match.

I insert users 1 and 2, meaning ivanov and petrov, because stage 4 is given to user 2. The post becomes org unit 1 with type 1, which is probably the post type; I need to check that. User 1 is linked to it in position_users. The stage and executor rows stay the same, and the comment changes from "role" to "post". The test's assertion should still count stage 2 for user 1 through his post.